The stored temperatures (TempLong, TempService, TempShort) do not load reliably across regional settings. They are parsed with the machine's current culture, so a value like "20.5" saved on one PC is misread or rejects loading on a PC that uses a comma as decimal separator, and the reverse. Both "20.5" and "20,5" should read as 20.5 on any machine. Separately, if saving or loading the datafile settings fails partway, the database connection is left open. It should always be closed, so one failed save or load does not leave the database connection hanging.

The settings class here has two database paths. The save path builds an OleDb command, adds parameters ending with @DryWetFlood, calls ExecuteNonQuery and then closes the connection. The load path runs "select * from datafile", walks every row with the last row winning, and fills ID, Name, the four image ids and the four numeric settings. The three temperatures are guarded by a check that skips NULL and empty strings, then go through Double.Parse on the raw string with the current culture. Reader close, command dispose and connection close all run only if nothing throws before them.

The parsing fault comes from the culture dependence. The column holds text, and the text keeps whatever separator the writing machine used. On a comma culture "20.5" either fails or is taken as a group separator and becomes a much larger number. On a dot culture "20,5" has the same problem. The class already exposes decimalseperator(), which the Assortment code calls as Datafile.decimalseperator(), so the culture's separator is easy to get. I make the parse independent of the stored form: first turn every '.' into ',', then turn every ',' into decimalseperator(), and then call Double.Parse. Both spellings end up in the local form. I could switch to CultureInfo.InvariantCulture instead, but that only handles the dot form, and stored comma values would still break. Assortment's tfixmax and tfixmin already use a one-way replace of ',' only, which misses stored dots. So I use the two-step replace in both places to keep them consistent. DryWetFlood is an integer and keeps its plain Int32.Parse. The image ids stay strict as well, and a NULL or non-numeric value there still throws.

The edge cases follow from the replace. A value with thousands grouping such as "1.234,5" turns into more than one separator and still fails to parse. Temperatures are probably never that large, so I accept this. NULL and empty columns still skip parsing and leave the 0 that is set at the start of each row. An empty table still leaves every property as it was.

For the connection, I wrap ExecuteNonQuery in the save path in try/finally and close the connection in the finally. In the load path I put everything from ExecuteReader onward inside a try and close the connection in the finally. Reader close and command dispose stay at the end of the try, so when an exception is raised they are not called explicitly, but closing the connection still releases it. A using block around the reader would be tidier. Closing the connection is the piece that actually matters, though, and this keeps the change small. Exceptions still go up to the caller as before. I do not swallow anything.

The same problems exist in Assortment. Its tfix uses a bare decimal.Parse, and its insert leaves MyConnection open when it throws. I give both the same treatment. While in there, the copy constructor also needs to copy Filepath, which it currently drops.

Tests should load rows whose TempLong, TempService and TempShort hold "20.5" and "20,5" under both a dot culture and a comma culture and expect 20.5 every time. They should check that NULL and empty values give 0. They should also force an exception, such as an unparsable image id on load or a failing insert on save, and check that the connection is closed afterwards.